In the logging-entry writer for logon groups, the rows-affected counter is a local called `i`. It holds the result of the optional update and then of the optional insert. That result decides whether the insert runs, and it is also traced after each statement. A one-letter name makes this update-then-insert fallback hard to follow and easy to break when editing. Give the variable a descriptive name so the intent can be read directly. Behaviour, SQL and trace output must stay exactly as they are.

Right now WriteLoggingEntry declares `int i = 0` with the comment "Rows affected". When the update string is present, `i` takes the value from LoggingCommand.ExecuteNonQuery() and is passed to Tracing.Controller.LogInt. After that, the insert branch runs only if SQLString1 is non-empty and `i == 0`. That branch overwrites `i` with its own ExecuteNonQuery result and traces it again. So this one counter carries the logic that the insert happens only when no existing after-call work window was reopened. Reading `i == 0` in that condition tells you nothing unless you trace back to the declaration.

I'm renaming `i` to RowsAffected everywhere it appears: the declaration, both assignments, both LogInt calls and the `== 0` check. I considered splitting it into separate update and insert counters, since the insert branch reuses the variable. That would change its meaning and go beyond a rename, so one variable with a clear name is enough. The existing comment about rows affected can stay.

Every use has to change, or the code won't compile. A missed reference would therefore show up at build time, not as a silent change in behaviour. The variable is local, so nothing outside the method is affected. Tests should confirm the fallback is unchanged: the insert runs when the update touches zero rows, and it is skipped when the update touches at least one row.